Impostor baking ignores objects drawn with a SkinnedMeshRenderer. They add nothing to the bounds that size the impostor and they never appear in the baked textures, so characters and other skinned props come out missing or badly framed. Skinned meshes should count and render like ordinary mesh renderers. Two related problems should go too. Baked normal maps come out wrong wherever a mirrored (negatively scaled) mesh has its tangents transformed. The textures the caller hands in for the outputs are overwritten without being freed, so each bake leaks them.

The baker reads meshes in two places. The bounds pass fills `vertices[j]` for each renderer, and the draw pass fills `meshes[nbMeshes]`. Both get the mesh only through `GetComponent<MeshFilter>()`. A SkinnedMeshRenderer has no MeshFilter, so the bounds pass gives it an empty vertex array, which the comment there admits. The draw pass marks it invalid and skips it. A skinned-only hierarchy therefore looks empty to the baker, and a mixed one is measured and drawn without its skinned parts.

The fix is to work out one `sharedMesh` per renderer at both sites. If the renderer is a SkinnedMeshRenderer, I take its `sharedMesh`. Otherwise I take the MeshFilter's `sharedMesh` when a filter exists, and null when it does not. The validity checks then test only that mesh. The mirrored-copy path that calls `Object.Instantiate` and the plain path that stores the mesh with `localToWorldMatrix` both use it. I could call `BakeMesh` to capture the current pose, but that makes a temporary mesh for every skinned renderer, and the baker's scale handling is built around `localToWorldMatrix`. Using the shared mesh keeps both passes on the same matrix and the same data. The trade-off is that skinned objects bake in their bind pose, not in the pose they are animated to. That is acceptable for impostors.

While reading `ApplyTransform`, which runs on copies with a negative determinant, I noticed the tangents go through `inverseTransposeTransform`, as the normals do. That is wrong. Normals are perpendicular to the surface and need the inverse transpose, but tangents lie in the surface and follow the model matrix itself. The current code also normalizes before transforming, so under non-uniform scale the result is not unit length. I will transform the xyz with `transform` and w set to 0, normalize afterwards, and copy the original w back unchanged, so the sign that picks the bitangent's direction is preserved.

The output textures have a separate leak. `outputTextures[0..2]` are assigned fresh Texture2D objects from `RenderTextureToTexture2D`, and whatever the caller put in those slots is dropped without being destroyed. I will call `Object.DestroyImmediate` on each entry just before the slots are refilled. This assumes the caller no longer needs those objects, which matches how the textures are replaced here. I still need to check whether any slot can be null when this runs, and whether the array holds slots beyond the three that are refilled, because those would be destroyed and not replaced.

There are edge cases to keep in mind. The `is SkinnedMeshRenderer` test runs on the C# reference. The bounds pass still keeps its `renderers[j] == null` check, and the draw pass already requires a non-null, enabled renderer. A SkinnedMeshRenderer with no shared mesh still falls through to an empty array or an invalid entry, so it behaves like a MeshFilter with no mesh. Disabled or inactive objects keep their current treatment.

The baking test should add a GameObject with only a SkinnedMeshRenderer, sharing the valid cube's mesh, under the root. The generated impostor's `_OctahedronDiameter` should stay within its expected range, and the impostor should stay centred. Then the test destroys both the valid object and the skinned one and checks that the result is empty again. That proves that nothing besides the skinned renderer and the valid cube counts as geometry.